When the adapter information list is read from the remote device, only the first adapter parses correctly. The loop takes each following record's position from a pointer value in the data, which is garbage or out of range. Every adapter in the buffer should be read correctly.

The loop fills lstAdaptersInfo[i] from dataStream.GetBuffer() at offsets relative to iSeek. The last fields are tLeaseObt at iSeek + 632 and tLeaseExp at iSeek + 636, so each record takes 640 bytes. After that, the loop sets iSeek to Convert.ToInt32(lstAdaptersInfo[i].pNext) and treats pNext as a byte offset into our own buffer. But pNext is a pointer into the remote system's memory. It has nothing to do with where the next record sits in our copy. So the second record onward is read from a meaningless position, or it throws when the value is past the buffer or doesn't fit in an Int32.

The records are packed at a fixed stride, so I will just advance iSeek by 640 each pass and leave pNext alone for locating records. I could try to rebase pNext against the first record's remote address, but that needs the remote base address and adds fragility for no benefit. I should check that the loop bound comes from the count or buffer length and not from pNext being null. A test should give a buffer with two or three adapter records and check that each record's fields, the lease times included, come out right.